The callback registry used by screens such as the casino chip-purchase screen is moving to a single, non-generic way of registering handlers, with every handler taking one object payload. This screen still registers its refill and purchase handlers the old generic way. It should register them the common way, so it builds and keeps reacting to refills and to purchase cancel, fail and verify events.

In InitCallback, CasinoBuyMoney registers OnDoRefill on the SequenceContents callback and OnPurchaseCancel, OnPurchaseFail and OnPurchaseVerify on the InAppBuy callback, each through AddCallback<object>. Other callers are being aligned with the same callback API: RaiseCallback now gets an explicit null payload, and new handlers such as the Facebook invite reward handler register plain (object) methods with AddCallback(name, handler). The generic overload is probably going away or no longer matches, so these calls need to use the same form. Because the handlers already take an object, I only drop the explicit type argument and let the method group bind to the object-taking delegate. I am not wrapping the handlers in lambdas, since that would break removal by reference.

RemoveCallback comes right after and must still remove exactly the delegates added here. I still need to check whether its calls use the generic form too. A test should confirm that each handler runs when its event is raised with a payload and stops running once RemoveCallback has been called.